Importing a contract through the constructor that takes a category code and specialty code fails. That path calls Importer with no import process, and Importer then reads importProcess.companyId while building both the UPDATE and the INSERT of the contract row. The result is a null reference exception, and the contract is never stored. The contract should be written normally on this path, with COMPANY_ID left empty because there is no company to attach. Imports that do pass an import process must keep recording their company as they do now.

Right now, the constructor that receives categoryCode and specialtyCode calls Importer(connection, null). The comment above that call already admits that reading importProcess.companyId inside Importer throws on this path. Importer opens a command, sets up the transaction, and then builds an UPDATE keyed on CONTRACT_NO and ISSUE_DATE. Later it may build an INSERT. Both pass XmlConvertorUtils.ConvertToDBValue(importProcess.companyId) as the COMPANY_ID parameter. With a null importProcess, both dereference it, so the contract row is never written on this path.

I don't want to build a dummy import process in the constructor, and I don't want a second Importer overload. Either would spread the special case around. The smallest fix is to work out the company once, near the top of Importer, after the transaction setup and before the try block. I'll put it in a local companyId that holds importProcess.companyId when there is a process and null otherwise. Both COMPANY_ID parameters then read from that local instead of touching importProcess again. Computing it once also keeps the UPDATE and the INSERT consistent.

I'm relying on XmlConvertorUtils.ConvertToDBValue turning null into a database null. That is probably its job, since it already wraps validFrom, validTo and the other optional values, but I should confirm it. Other reads of importProcess inside Importer would need the same guard. I should scan the rest of the method for them. The stale comment in the constructor also needs rewording, so it says the contract is stored with no company.

A test should call the categoryCode/specialtyCode constructor against a test database and check that no exception is thrown. It should cover both the new-row case and the existing-row case, since either the UPDATE or the INSERT may run. After each, COMPANY_ID should be null. A second test should run Importer with a real import process and check that COMPANY_ID still matches its companyId.